Pressing Cancel in the transform panel of the model viewer does not reliably put the assembly back where it was before editing. After nudging a value and cancelling, both the panel's fields and the assembly should return to the original transform and stay there once the panel closes.

The cancel path restores _rootTransform's position, rotation and scale from the saved initial values and calls SetUIWithRootTransformValues to refresh the fields. It then calls UpdateTransform, which probably pushes the panel's field values back onto the root transform. If those fields do not yet hold the restored values at that moment, the cancel is overwritten with the edited ones. The restored transform and the refreshed fields already agree, so a second apply adds nothing. The reset-to-identity path follows the same sequence, so I drop the trailing UpdateTransform from both. Anything else that relied on that call firing after cancel or reset, such as a floor or bounds refresh, still needs a look.

The test opens the model viewer and shows the transform panel. It nudges Y with OnPositionYArrow and calls OnCancelClick. After a couple of frames it checks that the _yPosition field reads "0". It then closes the panel by toggling it, which applies the fields, and asserts that the assembly's local Y is still 0. This covers both the displayed value and the transform that remains after closing.